The gradient dialog and the photo-frame preview dialog are each owned by the composer window as its own members. They should become single shared dialogs that any part of the app can open, instead of being tied to one window instance. The composer should keep opening them the same way.

Right now the composer window opens the gradient editor through this.wgradiente.ShowGradient, passing itself and PManager. It opens the frame preview through this.wpreviewfotoquadro.OpenDialog, passing the bitmap rendered from the canvas along with the page size, layout, background colour and masked photo. Both are reached through the window instance. I am probably moving them to static members declared elsewhere so that one shared dialog serves every caller. In C#, a static member cannot be reached through an instance reference, so these call sites have to drop "this." and name the members directly. I could keep an instance field that points at the shared object, but that only adds indirection and leaves two names for the same thing.

The declarations and any construction or initialisation code still need a look, because they change in the other files. Nothing else changes in the behaviour around these calls. The "Seleziona almeno una foto" guard still returns before the gradient dialog opens. The canvas is still disposed before the preview opens, and that is fine because the preview is passed the bitmap, not the canvas. A test should check three things: opening either dialog from two composer windows uses the same dialog object, the gradient dialog still gets the right PManager, and the preview still shows the bitmap correctly after the canvas has been disposed.